The debug-run test accepts a record-count issue metric of 149 for a query that returned 150 records. The metric should be the actual count. The test also never checks two things: that stray commands, such as exiting when no process is running or collecting an unknown event, print a clear error and leave the run usable, and that the front end's dotnet session entry is cleared once the process ends.

Today the test starts the debug run, plays the SQL and connection events, and requires the exact block "collecting / Collected / Collected / Not asked for by the analysis" to appear contiguously in the output. The SQL issue is expected to carry 149. That is probably the amount over a threshold rather than the 150 records the collector reported. The neighbouring issues test moves to raw counts too (21 and 400 against a threshold of 20), so I want the metric to be the measured value. I also want the host to fail loudly on bad input. "run exit" with no listener now throws "No process is running", and an unknown event under "collect" should report "Unknown runtime event 'bogus'". Both should come out as "Error: …" lines and not crash the session. Where that prefix is added, and where the unknown-event case is thrown, still needs a look.

Because those error lines now sit between the expected ones, one contiguous Contains no longer works. I check the lines in order with a running IndexOf. Each search starts one past the previous match, and the failing line is the assertion message. I send "run exit" before "run App debug" and "collect bogus" right after it, so each error lands at a known point in the order. The test should also pin down that dotNetSessions.[1] becomes <null> after the process exits. Without that, a session left stale in the model goes unnoticed. The usage-logger check stays as it is.